Add Files in the main window only opens a standard file picker, so a user can pick loose files but cannot add a folder together with everything inside it. The repository's file exclusion list is also not applied there. I want Add Files to let the user browse the disk's folders, check whole folders or single files, and add them under the selected repository folder. Excluded files such as `*.tmp` should be left out, and binary content should arrive unchanged. It has to work under Mono on Linux as well as on Windows.

Today `AddFiles(selection)` opens an `OpenFileDialog` with `Multiselect` set. It starts in the best working folder if one exists and passes `dlg.FileNames` to the other `AddFiles` overload. That dialog can only return files, so a folder tree has to be rebuilt by hand in the repository. Nothing in this path consults `FileExclusionList` either. The limit comes from the widget itself, so no fix inside that path will help.

The project already has a dialog that does most of this. `FormDetectNewFiles` wraps an `AddFileExplorer` with a tri-state folder tree and a pending list view. It reads the repository's file and folder exclusion lists and produces `PendingItems`. The catch is that it hard-codes `WorkingFolderMode = true`, so it only shows a folder's working folder. I could pair a folder picker with the file picker instead. But then files and folders could not be chosen in one pass, and the exclusion filtering would have to be written again. I'd rather give `FormDetectNewFiles` a constructor that takes `bWorkingFolderMode`. The existing two-argument constructor chains to it with `true`, and the title changes to "Add Files to " plus the folder path when the flag is off. `AddFiles` then shows this dialog through `ShowModalDialog`. On OK it appends `window.PendingItems` with `InternalChangeSet_Append`, and it calls `CommitItems` when `CommitMode` is `Automatic`, as the summary already promises. The two-argument `AddFiles(folder, paths)` overload may still have other callers, so it needs a look before anything is done with it.

Outside working-folder mode the explorer lists disk drives, and there can be several root nodes. The constructor currently gives a check box only to `Nodes[0]`, so every other drive would lack one. All root nodes should be set to `Unchecked`, while `Nodes[0]` stays the selected node. On Linux under Mono the single drive is "/". The root-node code trims a trailing backslash from Windows drive names, but a node named "/" makes the paths built below it wrong. If its text is empty, those paths come out as "\tmp\dir", which `MONO_IOMAP` resolves to the real folders. So the "/" root node should get empty text.

Some edge cases need to hold. Checking a folder should give a single pending item that carries its contents, not one item per file. Files matching the exclusion list must stay out even when they sit deep in a subfolder. A binary file must round-trip byte for byte, including CR, LF and 0xFF bytes. Cancelling the dialog returns false and pends nothing.

The end-to-end test should create a fresh repository and set the file exclusion list to `*.tmp`. It then creates `$/af` and builds a disk tree with a binary `a.bin`, `sub/b.txt` and `sub/c.tmp`. The dialog callback walks the tree view by splitting the temp path on the directory separator. On Linux the first part is the empty string, which is exactly what the root-node change allows to match. It expands each node and toggles the tree folder through the private `Toggle` of `TriStateTreeView` with `ByMouse`, then records the pending count and answers OK.

The test asserts one pending item. It asserts that the server has `a.bin` under `$/af/tree` and only `b.txt` under `sub`, with `c.tmp` absent. Finally it gets the folder to a non-working location and compares the bytes of both files with the originals. The class summary should also list add files among the operations covered.